Today the game's start registers only the Bootstrap, Startup and Title scenes. Tournament, the menu's screens and the level scenes cannot be reached. At the interactive prompt every line is treated as a tap on a named object, so a player cannot swipe or press keys to play a level. Both are wanted so that a level can be played end to end from the prompt.

Right now GameStart's registration calls EngineHost.RegisterScene for Bootstrap, Startup and Title only. Any attempt to load Tournament, LevelSelect, Store, Playershow, EasyBounce or Tutorial finds no builder. I'll register Tournament against Social.Tournament directly. I'll also call Screens.Register() and Level.Register() so each of those files keeps its own scene list, rather than adding every scene to this file by hand.

The input loop trims each non-empty line, echoes it and passes it to Tap. It prints "(nothing active is named …)" when Tap returns false. Swipes and keys are not object names, so I'll let Level.Deliver look at the line first. It takes only "swipe dx dy" or "key name" with exactly those word counts and returns false for anything else. Tap then runs as before, and the "nothing active" message prints only when neither one handles the line.

An edge case: an object whose name has "swipe" or "key" as its first word and has the matching word count would now be read as input instead. Also, float.Parse probably throws on a malformed swipe, so that still needs a look. A test should check that a swipe or key line drives the level and does not print the "nothing active" message.